Several things go wrong on the game over screen at the end of a run. Completing a mission during a run shows nothing there. After the first restart, later game over screens can stay unresponsive and ignore Restart. If the player signs in after the screen appears, the leaderboard gets the wrong distance instead of the run just played. The next-present countdown shows "READY!" whenever the minutes part is zero, for example at exactly 2h 0m left. Each game over should react to its own completed missions, accept input again once it has faded in, report the real distance, and show "READY!" only when the present can be collected.

OnEnable subscribes the screen to rank-up, mission-coin and missions-config events, but not to MissionsSystem.onMissionCompleteNotification. The screen's MissionCompleted handler therefore never runs for a mission finished during the run. I'll subscribe it in OnEnable and unsubscribe it in OnDisable, so it follows the same lifetime as the other handlers. The screen is reused across runs, and two pieces of state survive from the previous showing. finishedOnScreen stays set after the earlier restart, and fadeInAnimator is left disabled because onFadeInOver turns it off, so interaction never comes back. Resetting both in OnEnable, before UpdateState starts, gives every showing its own wait for Restart and its own fade-in. I prefer that to clearing them on restart, because OnEnable is the one place every showing passes through.

The leaderboard report reads GameData.travelledDistance. By the time a late sign-in triggers the report, that value has already been cleared for the next run, so the score is probably zero. I'll report travelledDistanceLastRound instead. It still needs a check that this field is filled before any report can fire, including the sign-in path. The thousandths conversion and the scoreReported guard stay as they are.

The present text tests time.Minutes > 0, which only looks at the minutes component. Any whole-hour remainder, or less than a minute left, shows "READY!" too early. Comparing against TimeSpan.Zero fixes this. One edge case: with under a minute left the countdown shows 0h 0m instead of "READY!", which is acceptable because it is still accurate.

Tests should cover several runs in a row: each game over screen must accept Restart and return to Home. A mission completed mid-run must appear on the screen. The present line should read like "Next present in 5h 59m". GameData.travelledDistance should be zero after the screen shows, so the report must not depend on it.